The receivables screens have tests for their basic steps, but nothing covers the business rules that protect the ledger. Those rules are line and header tax with discounts, the price-with-tax back-calculation, refusing a non-numeric price, the discount-date and over-payment checks on customer payments, refusing suspended customers, blocking deletion of masters that are in use, blocking edits or deletes of paid invoices, and refusing edits in a closed year. A regression in any of these would corrupt invoices or balances without anyone noticing. The test suite should exercise these rules through the real forms and pin their messages and stored results.

The receivables test class already has regions of tests, and a "Steps" region of helpers that open screens, add grid lines, edit cells, save and query the database. It also has NewMasters, NewInvoice, NewPayment, SaveInvoice and SavePayment. What is missing is a group that checks the rules the forms enforce, as opposed to the happy-path flows. I'll add a "Rules" region just before "Steps" so the helpers stay at the bottom.

For tax, I drive the Customer Invoice form the way a user would. I pick a second tax code and add a line. A typed "ten" in UNIT_PRICE must be refused. The screen's own message is "Decimal value required !", but Mono's DataGridView rejects the text with its own message first. So I only assert that some answer appears, then cancel the edit and check the price is still 0. Entering 106 in PRICEWTAX should give a price of 100 and a tax of 6. Qty 3 with discount 10 then gives a line total of 270 and tax of 16.2. After saving, I check the stored header: INVAMT 270, TAX_AMT1 16.2, and TAX_AMT2 27, the second rate applied to the amount. I also check the detail row's TAX_AMT1. The figures assume the masters' tax rates are 6% and 10%. I'll need to confirm that against NewMasters.

For payments, I save a 500 invoice whose discount date is two days ahead. I set the cheque date three days ahead and leave the picker so the form reacts. The added line should pick up that invoice at the full 500. Changing the amount to 501 must be refused on save with the "pay amount exceeds bill amount" message naming I plus the invoice number, and the form must stay in NewData. Back at 500 the save goes through. PAIDAMT should be 500 and DISCAMT 0, and the ledger for ARCHQ should have no 7200 entry. I take 7200 to be the discount account, which is probably right but worth checking.

Suspended customers should be refused on both the payment and the invoice with "Customer suspended !" on the customer combo's error. The status stays NewData, and after cancelling no invoice with that number exists.

For in-use checks I loop over four masters rather than writing four near-identical tests: customer type, salesman, tax and customer. Each row gives the screen, binding source, key, value, expected message and the key control. A delete must be refused with the message and leave the form in Browse. Edit must leave the key control disabled. For Tax Setup, the control checked is TAX_ACCComboBox, not a code box, which matches what that screen locks. A paid invoice (partly paid by a 10 payment) must refuse both edit and delete with their messages, and the rows must still exist.

For closed years, rather than rolling the business period, I push the saved invoice's and payment's ACC_YEAR back by one with direct updates. Both screens should then answer "Cannot edit closed transactions !" and stay in Browse. Inventing a real prior-year login would be heavier and more fragile. The paid-invoice and closed-year tests both touch TRN_ARINV. Each uses fresh masters from NewMasters, so keys shouldn't collide between tests.